The collision and spawning scripts are hard to read because they use cryptic, one-letter or misspelled names. In the player hit script, the scaled collider offset and size are stored in fields called just `c` and `s`, so every ray-origin formula for the up, down and left rays needs a comment to decode. Nearby scripts have the same problem with names like `lastPostX`, `spawRef`, `g`, `o`, `obrArray` and `recviedAd`. We want clear, consistently spelled names that say what each value holds, with exactly the same gameplay. Future collision fixes should not begin with working out what the variables mean.

In this script, Start reads the object's collider once and caches two vectors. For a BoxCollider2D, `c` is the collider offset times `colliderScale`, which is `transform.localScale.x`, and `s` is the box size times that same scale. Otherwise the script assumes a CircleCollider2D. Then `c` is the circle offset times `colliderScale`, and `s` is a size built from twice the radius, scaled by localScale.x and localScale.y separately. The ray loop uses both on every pass. It places the up rays along the top edge, the down rays along the bottom edge and the left rays down the left edge. Each ray is spaced by size divided by `NoOfRays - 1` and cast 0.2 units against mask 65536.

Nothing is broken at runtime. The problem is that `c` and `s` only make sense because of the comments next to their declarations. The formulas read as `SpringPos.x + c.x - s.x / 2f + (s.x / (NoOfRays - 1)) * i`, and you cannot check them at a glance. PlayerMovement caches the same two quantities for its own down rays under the same two letters. I'll give both scripts the same descriptive names, `scaledOffset` and `scaledSize`. Then the edge-ray maths reads identically in both places and is easy to compare.

I'm only renaming. I'm not pulling the offset and size calculation into a shared helper, even though the two scripts clearly duplicate it. A helper would change structure and call order in Start and FixedUpdate. This job should stay strictly behaviour-preserving, so every expression keeps its exact arithmetic, operator order and constants. The existing comments about needing at least 2 rays and about the layer 16 mask stay where they are. The fields are private and are not referenced from outside the class, so renaming them in this file is self-contained.

The same clean-up covers several other scripts:
- In PlayerMovement, `lastPostX` and `lastPostY` become `lastPosX` and `lastPosY`, and `spawRef` becomes `spawner`.
- In MultiTierPlatformSpawner, `g` becomes `lastPlatform` and `o` becomes `index`, and the parameters of `Create` get names for what they really are: the previous platform and the prefab.
- ChangeCollSize and GameManager get meaningful names for their loop arrays and loop variables.
- GameManager reads `adScript.receivedAd` instead of `recviedAd`. That field lives in the ad script, so its declaration and any other readers have to be renamed at the same time, or the project will not compile. I still need to find every use.
- MultiTierPlatformSpawner also has its own `s` and `c` fields. I need to check whether anything uses them before deciding to rename or leave them.

There are a few edge cases to watch. Local variables named `X` and `Y` inside the ray branches must not collide with any new name, and they don't. Unity only serializes private fields when an attribute asks for it. So if any renamed field turns out to be serialized, its stored scene or prefab value would be lost, and that needs checking. Renaming the `Create` parameters affects only its body, because callers pass arguments by position.

For verification, the project should compile with no leftover references to the old names, especially the ad flag. A play-mode check should show the Debug.DrawRay lines in the same places as before for both a box-collider object and a circle-collider object. Player grounding, swipe-to-drop on "Falling" platforms and platform spawning distances should all behave exactly as they did. Any automated test would pin the computed ray origins for a known collider offset, size and scale to the current values.